When a new logo is uploaded, the old logo image files are deleted from disk before the database save happens. If that save fails, the old record stays but its image is already gone, and the client is still told the upload succeeded. Old files should be removed only after a successful save, and a failed save should be reported as a failure.

Right now, inside the `logoList.Count > 0` block, I loop over every `uploadFileImage` and call `uploadfile.DeleteFile` on `logoAbsolutePath + logoNewName` (when the path isn't null), and only then queue `DeleteAllOnSubmit`. The save comes later in a try whose catch is empty. So if the submit throws, the rows are still in the database but point at files that no longer exist. Execution then falls through and sets `e.CallbackData`, which tells the client the upload succeeded.

I'll leave `DeleteAllOnSubmit` where it is and move the file-deletion loop after the try/catch, so files are removed only once the save has gone through. In the catch I set `e.IsValid = false` and an `ErrorText` and return, so the old images stay on disk. A test should make the save fail and check that the old files still exist and the callback reports an error. It should also check that a successful save removes the old files.